A local variable in the content-properties setup is named showChildProps2. The name sits right next to the caller's showChildProps flag but means something else: it holds whether the space policy allows expanding child properties. Give it a name that says so, with no change in behaviour.

The code builds grouped property managers for the container. It then asks RoleAndPermissionHelpers.QuickEvaluateContentPolicy with "space:expandChildProperties" against the container and stores the result in showChildProps2. Child parts are added only when both the caller's showChildProps and that policy result are true. A nearby comment already says this: expand only when the caller asks and the policy allows. The trailing "2" hides that the second flag is a permission and not a second request, so a reader could think the two are duplicates. I'm renaming it canExpandChildProps to match that comment.

This is a pure rename in one method, and the condition's logic stays exactly the same. No other reference to the local needs updating. The same namespace has similar misleading locals that I'm cleaning up too, such as notOverride, buttonIsVisible and roomRoleHash. There is nothing new to test, but the existing behaviour still holds: children are expanded only when both flags are true.